The grid has two placement problems. When the parent panel resizes by less than a cell, the cell count stays the same and the grid's rect is not updated, so it drifts out of step with its parent. Also, searching for the nearest empty cell skips part of every ring from distance 2 out. A component can land farther away than needed, or be refused when the only free cells are the skipped ones. The grid should track its parent on every resize, and the search should check every cell in a ring before moving further out.

In the resize routine, the early return treats "nothing to do" as covering both invalid sizes and an unchanged cell count. It returns before `rectTransform.sizeDelta` is recomputed from `originalSizeDelta`, `nw`, `nh` and the parent size. If the parent changes but `w` and `h` floor to the same values, the rect keeps its old delta and no longer matches. I'll split the guard. Non-positive sizes still bail out first. The sizeDelta is then always written. Only after that does an unchanged `width_`/`height_` return false, so `cells` is still not reallocated and the return value keeps meaning "the cell layout changed".

In `FindNearestEmpty`, ring `i` uses `j` from 0 to `i`, and `k` rotates through the four sides. Each side therefore covers only the offsets from its middle towards one corner. For `i` = 1 that happens to cover all eight neighbours. For `i` = 2 it misses (2,-1), (1,2), (-2,1) and (-1,-2). Widening `j` to run from `-i` to `i` would work, but it would visit each corner twice and scan sides in a lopsided order. Instead I'll walk `j` outward from the middle: 0, 1, -1, 2, -2 … up to `i`, which is `max(1, 2i)` steps. The corner at `-i` is reached as `+i` of the neighbouring side, so each ring cell is tried once. Middle-of-side cells, which are nearer, come before corners. For `i` = 0 there is one step. For `i` = 1 the order matches the doc comment, which I'll update to describe the new walk. The outer bound `i < width_` stays as it is.

Tests should pin down three things. First, a resize that keeps the cell count still updates sizeDelta and returns false. Second, with a 5×5 block filled except one of the formerly skipped offsets, the search finds that offset. Third, the distance-1 order is unchanged.